The diagram and the tests tab show stale values until the parameters are read in full again. After the initial read, the periodic poll does not pick up speed level, filter dirtiness and alarm, filter period and time, bypass test timeout, switch A/B, HAL right, or preheater test timeout. One poll cycle should bring these views the same values a full read would, and a test should guard this.

Right now SubscribeToPoll builds a hard-coded list of ParameterNames inside itself. It then adds whatever is named in the semicolon-separated Settings.Default.PeriodicallyReadingParameters and subscribes the result to polling. The list lacks several parameters that the diagram and the tests tab depend on: RomIdxSpeedLevel, FilterDirtinessDegree, FilterAlarm, RamIdxFilterPeriod, RamIdxFilterTime, TestBypass_timeout, SwitchAB, HALRight and RamPreheaterTestTimeout. These are read once at startup and then go stale. I could tell users to put them in the PeriodicallyReadingParameters setting, but that is a per-install workaround for what is a code defect. So I add them to the built-in list.

The list is buried in a private instance method, so nothing can check it. I am pulling it into an internal static GetPolledParameters that returns the fixed list. SubscribeToPoll keeps the settings merge after that call. The test then feeds the real-time database two ways. First it writes zeros for every enum value, then 301 for the polled set only, and snapshots the diagram and DataManager properties. Next it writes 301 for everything and asserts the snapshot is unchanged. This ties the poll list to what those views actually read, so a future change that makes one of the listed view properties depend on an unpolled parameter fails the test. The test project probably needs access to internal members and a using for the namespace. Whether a value that is still 0 vs 301 really differs for every handler, such as Visibility, is worth a look.